The older sequence editor's view models no longer build. Their tree base class and enum description helper are ambiguous or unresolved, and some of their namespace imports point at namespaces that are gone. This code should compile cleanly again without changing what any description text reads.

This view model builds its description from the name, the start and the delay. It calls EnumUtils.GetDescription(Start) unqualified, so it relies on the Utility import resolving EnumUtils. It also imports Sequence.Model.Tasks and Sequence.Model.SubTasks, which are probably no longer valid namespaces. TreeViewItemViewModel is probably reachable from more than one namespace now. The sibling Sequence view models have the same two problems, so I fix them together. I add an alias pointing TreeViewItemViewModel at the Scripts.ViewModel type, qualify the calls as Core.EnumUtils, and drop the stale imports.

I considered deleting the Utility import, but other members of this file may still use it, so it stays. An alias is narrower than adding another namespace-wide using and avoids new ambiguities. A build is the main check. A test should confirm that the description still reads "Start: " followed by the enum's description text and then "Delay: " when HasStart and HasDelay are set.